The "Is Public" checkbox on the file upload/preprocess input no longer binds to the model. It still passes the old Checked/CheckedChanged parameters to MudCheckBox, and the updated MudBlazor expects Value/ValueChanged. The box should show the current IsPublic value and write changes back, so uploads are flagged public or private as the user intends. The file should also build cleanly against the new package.

Right now the component opens a MudCheckBox<bool> labelled "Is Public" and hands it "Checked" set to _preprocessModel.IsPublic, plus a "CheckedChanged" callback that assigns the new value back. The MudBlazor version we move to probably uses "Value" and "ValueChanged" as the binding pair for its checkbox and switch components. If so, the old names stop binding without an error, because MudBlazor components capture unknown parameters as attributes instead of throwing. I'll rename both parameters and keep the same sequence numbers and the same inferred callback that sets IsPublic. I could wrap the checkbox in BasicCheckbox instead, but that would change the layout, so a straight rename is less disruptive. The same rename is going into BasicCheckbox, the switch wrapper and RiskList, and any other Checked usages still need a look.

The file also needs a ButtonType alias pointing at our Enums namespace. After the upgrade the name is probably ambiguous with a MudBlazor type. A render test should check that the checkbox reflects an initial IsPublic of true and that toggling it updates the model.